The decoder service client misbehaves when talking to its local helper process. If any stray bytes arrive ahead of a reply, the client gives up and reports no reply, even though a valid reply follows. Each request also leaves the previous loopback connection open. Client instances created for probing the helper are never released. Reading the decoder file fails whenever another process holds it open. I want replies found even after stray leading bytes, connections and client instances released when no longer needed, and the file readable while shared. Right now these leaks and spurious failures make the service flaky over time.

In WaitReply the receive loop checks that the buffer starts with "OIRE". When it does not, the code cuts the first byte into a new buffer and sets timeout to true. It then breaks out, so a single misaligned byte ends the wait and the call returns null. The comment even says so. The design of dropping one byte only makes sense if the check is retried. So I'll keep the trimming and make the loop continue. The trimmed buffer gets re-examined until the signature lines up or the buffer runs short. I'm leaving the timeout assignment as it is. I still need to confirm how that flag interacts with the loop's exit condition, so that repeated trimming cannot spin without ever reading more data.

sendRequest replaces the client field with a fresh TcpClient on every call and never closes the old one. Sockets therefore pile up until the finalizer runs. The fix is to close the existing client before connecting again. The comment should also say that the previous connection is closed. WaitReply reads from that same field, so pairing sendRequest with WaitReply on one instance keeps working. It just means a reply to the old connection can no longer be read after a new request.

The file loader opens the file with FileMode.Open and the default access, which asks for write access. That fails when the file is read-only or held by another reader. It only reads the bytes, so FileAccess.Read is enough. Where the startup code creates OIDecoderClient instances to probe the helper, I'll call Dispose once they're done. That covers the polling loop after it exits, the single ProcessGetId check, and the path after ProcessGetId succeeds. I should check that Dispose on OIDecoderClient actually closes the TcpClient. I also need to note that the early-return and exception paths still skip disposal.

A test should feed WaitReply a buffer with junk bytes before a well-formed "OIRE" frame and expect the parsed reply rather than null. It should also send two requests on one instance and check that the first connection is closed. Finally, it should open the decoder file while another handle has it open for reading.